The sales and purchase-entry forms, the mail attachment list and the opportunity list use grids that do not behave like real grids on screen. Rows held by a view are not reliably drawn. Leaving a line does not finish it, so the sale's amount only updates when the row-updated handler is called by hand. Mouse clicks on a row do nothing. The grid should draw every row it holds, finish a line when the user starts the next one, and skip an untouched new row on save. A click should focus a row, and a right-click should open the list's menu.

Today the sale test in this file builds a line and then calls grvSanPham_RowUpdated itself. Without that call, the amount in spinSoTienPT would probably never reflect the line. That tells me the grid never raises its own row-updated step when the user leaves a row. The test also reads the view's rows through GridView only, so nothing checks that the GridControl actually displays them. Other forms have the same gap: the attachment list in the mail form, and the opportunity list, where a click on a row should focus it and mark it read, and a right-click should open the ppCoHoi menu.

The fix belongs in the grid, not in each form. Patching every form to call its handler would leave real users with the same stale totals. So starting a new row with AddNewRow should finish the previous line and raise row-updated, as a user pressing Insert would. The GridControl should show the view's rows in the DataGridView it hosts, which is where a user sees them. The empty row left behind is the edge case. It appears on screen, but save must not store it or complain about it. The sale test therefore keeps saving after the extra row and still expects the 627 total. That is 3 × 200, less the customer type's 5%, plus 10% VAT.

With that, I drop the manual RowUpdated call from BanHangMoi. The test should pin down three things. After AddNewRow the shown DataGridView holds 2 rows and the amount is still 627. A reopened sale shows exactly the 1 stored line. The purchase-entry form and the attachment list show the same row counts. The mouse test in the opportunity list covers the click side.